The ResBluePrint code has a number of misspelled or inconsistently cased identifiers that make it harder to read and search. One example is the private helper that looks up a template type by method ID, whose name uses an unclear "BPA" prefix and a lowercase "method". It also has a stray statement that calls `GetInterfaces()` and throws the result away. The names should read clearly and follow one casing convention, and pointless statements should go, with no change in behavior. This is housekeeping across the blueprint attribute, blueprint, and node-factory code, so that later work on the node-creation paths is easier to follow.

In this file, every node-creation path does the same two lookups. It finds the `BluePrintAttribute` through `FindBPAttributeByMethodID`, then finds the template class through the private `FindBPATypeBymethodID`. That second helper walks `TemplateDic` as key/value pairs of attribute and type. Its name is inconsistent in two ways. "BPA" does not describe what comes back, which is the template `Type`. It also uses "Bymethod" where the sibling uses "ByMethod". The comments above most calls already say "Find the template class according to methodID", so I am renaming the helper to `FindTemplateTypeByMethodID`. That matches both the comment wording and the sibling's casing.

The helper is private, so the rename stays inside this class. I will update every call site here: the AddComponent-based paths, the singleton/permanent-component paths, and the two paths that use `methodId` in lower camel case. All of them still check `type == null` where they did before, and the lookup logic is unchanged. I am keeping the method private and not turning it into a shared utility. The project probably has no other callers, and a wider change would go beyond a naming cleanup.

In the path that checks for `ResBluePrint.IPermanentCom`, there is a bare `type.GetInterfaces();` statement whose result is discarded. The decision is made by the `type.GetInterface("ResBluePrint.IPermanentCom")` check that follows, so the statement does nothing and I am deleting it. The string-based interface check stays as it is. Replacing it with `typeof(...).IsAssignableFrom` is tempting, but it goes beyond this cleanup.

The same pass touches other files. The `BluePrintAttribute` constructors use the parameter name `inNdName`, which I am renaming to `nodeName`. In the blueprint class, I am fixing `vlaue` to `value`, `Registe3DPEvent` to `Register3DPEvent`, and `Serilization` to `Serialization`, and dropping a useless `delNode = null` after `BPNodes.Remove(delNode)`. `Serialization` is public, so I still need to search the project, including editor scripts, for callers of the old name. Attribute usages that pass the node name as a named argument would also break, so those need checking too. There are no runtime behavior changes to test. The main check is that the project compiles. A useful test would create nodes for a permanent and a non-permanent template, confirm each resolves the same template type as before, and confirm the singleton branch is still taken only for `IPermanentCom` classes.